The Baidu indexed-pages query and the Baidu backlinks query in Form1 no longer start their background work. They refer to thread-starter objects that are missing, so these lookups cannot run. Both queries should again run on a worker thread and receive the form, as the weight query does.

Form1 starts each query on its own thread and passes itself (Me) so the query can write results back to the form. For some queries, such as baiducxb, it points the thread straight at a method of a ymzonghe instance. The Baidu entry points baidua, baiduzsfla and baiduzsflb probably work differently: they seem to start a small holder object's method instead. That holder type does not exist yet, so those paths cannot start. I will add two plain classes. baidu5 holds a ymzonghe in s, and its r forwards the form to baiducxb. zsflbdag3 holds one in k1, and its k forwards it to bdzsfla. This follows the shape of quanz3 for the weight query, so the threading stays the same across all queries.

Each starter only forwards the call. If the caller starts the thread before setting s or k1, the worker fails with a null reference. The callers in Form1 still need a check that they set the field first. A test should start r or k on a thread with a form and confirm that baiducxb or bdzsfla gets that same form.